The J45 test for "Pripojovacie reťazce POHODA" (F_PripRetazce) sets the company and year by writing values straight into the grid view. That skips the path a user actually takes. A user clicks the company drop-down cell, types the company name, presses Tab to move to the year, types the year, and presses Tab again. The test should enter company and year by real keyboard and mouse input, so that this entry path is covered. It should still check that saving adds the row to T_Cis_PripRet.

Right now ConnectionStrings_Add_Saved does everything but the final SQL check inside one Ui.Run. It opens the form through Nastavenia, clicks btnPridat, and calls SetFocusedRowCellValue for colSpol (2), colRok (1999) and colPripRetazec. Then it clicks BT_ulozit under Ui.Answering and checks that no dialog appears. Setting values directly never touches the drop-down editor or Tab navigation, so a broken lookup or focus order would go unnoticed. I want company and year to arrive the way a user types them.

Real input has to be posted to the form and then processed by the message loop. Because of that, it cannot run synchronously inside the same Ui.Run lambda that reads the result. I use the UiInput.Steps helper, which appears to run the steps one after another on the form and return a ManualResetEvent. `f` and the event become locals outside the lambda, and the test waits on the event for up to 20000 ms. Saving and the Ui.Answering check then go into a second Ui.Run. For the click target, I find the single DataGridView among the controls of grPripRet. I take column 0's display rectangle on the current row and click 5 pixels inside it. I am assuming column 0 is the company cell and that the grid control is actually a DataGridView; both need a look. Typing "beta" then Tab should pick company 2, but only if "beta" is that company's name in the test data, which I should confirm. "1999" then Tab sets the year.

The connection string stays a direct SetFocusedRowCellValue, because typing a long unique string adds nothing. The final SQL assertion is unchanged: exactly one row with Spol = 2, Rok = 1999 and the generated string. That checks the typed company resolves to id 2.